The desktop-to-database migration loses binary columns. The company logo in FirmaInfo does not survive the round trip through CSV. Binary values need to be written to CSV in a form the import can turn back into the exact original bytes, so the migrated firm keeps its logo.

When CsvSoubor formats a cell, DateTime gets an invariant timestamp and IFormattable values get invariant text. Everything else falls through to ToString(). A byte[] such as LogoData is not IFormattable, so it probably ends up as its type name and the bytes are lost. I will add a byte[] branch that writes Convert.ToBase64String. That text is plain, survives quoting, and reverses exactly. I'm not using hex, because the importer only needs a standard decoding that .NET provides, and Base64 is more compact.

The import side has to match. In Program.Hodnota, a property whose ClrType is byte[] decodes with Convert.FromBase64String. An empty cell already goes to the NULL or default handling before that check runs, so an empty string never reaches the decoder. The docs for Hodnota should mention the Base64 case.

For tests, the ProgramTests fixture gets a FirmaInfo row whose LogoData BLOB holds the 8-byte PNG signature. The migration test should then assert that db.FirmaInfo.Single().LogoData equals those same bytes after export and import.